The comment on the test helper that opens frmMain with its Load held back blames Mono for closing a window whose Load fails. That misstates why the helper exists and ties the explanation to one runtime. The comment should give the real reason, that a failed Load leaves the window only half set up.

AnalysisWithoutLoad derives from frmMain and overrides OnLoad so the Load event is held back. The analysis jobs then run on a window opened the way frmMDI.FrmShow opens it. The comment explains that frmMain's Load stops at its first hidden string, meaning the list queries, the grid font size and the rate lookup, which are all empty. It then says the workaround is needed because Mono closes a window whose Load fails. That runtime-specific claim is the weak part. The reason that holds regardless of runtime is that an interrupted Load leaves the form half initialised, so it cannot be trusted for the tests.

Only the middle of the comment changes. The sentence about Shown stopping at the chart query is accurate and stays, rewrapped. No code changes, so test behaviour is unaffected. I haven't confirmed what Mono actually does when Load fails, so the new wording claims nothing about it.